The default device name constant is 19 characters, but the device-name field is a fixed 16 characters wide, so the padded default overflows it. Its doc comment also miscounts the visible characters. The default should fill exactly the 16-character field, and the comment should describe it correctly.

`STD_ENPDeviceName_1` holds "velleLia TMT82" followed by five trailing spaces. "velleLia" is 8 characters, the internal space is 1 and "TMT82" is 5, so the visible text is 14 characters and the whole string is 19. The doc comment says the value is 16 characters, made of 11 visible characters plus 5 spaces. That total matches the field width the comment describes, but the string doesn't. It looks like the name grew and the padding was never trimmed. Anything that relies on the default filling the field exactly will get an overlong value.

The device name text should stay as it is, and its length is fixed, so I'll keep it and cut the padding to two spaces. That gives 14 + 2 = 16. I'll also correct the comment to say 14 visible plus 2 spaces, so the next person editing it can trust the arithmetic. The other padded defaults, such as `STD_ManufacturerName_1` and `STD_ENPDeviceFirmwareRevision_1`, need no change here. A test should check that `STD_ENPDeviceName_1.Length` is 16 and that the value still begins with "velleLia TMT82".